The calendar process no longer lines up with the calendar entity types it depends on. Its validation messages describe event instances with flag names, and its reminder calculation switches on reminder-pattern names, that do not match what the entities now define. So the process cannot be built and covered by the new calendar tests. Please bring it back in line so that validation messages describe events through the supported flag and reminders resolve for the day, week and fortnight patterns. Also correct the misleading comment about when event types are loaded.

The validation routine builds every message by calling eventInstance.ToString with EventInstanceFlags.Name | EventInstanceFlags.Dates. That covers the all-day-only check, the one-day-only check, the term-closure check, and the overlap and contiguity checks between neighbouring instances. The reminder routine compares reminderInfo.ReminderPattern against BeforeNDays, BeforeAWeek and BeforeTwoWeeks. I need to align both with the names the entity side exposes, which are probably the single EventInstanceFlags.Date flag and the Day, Week and Fortnight patterns. Until these match, the calendar tests cannot drive a load and a validation through this process.

I will rename rather than add aliases or a translation layer. A mapping from old pattern names to new ones would keep two vocabularies alive for the same three choices. It would also hide any later drift between the process and the entities. Using the entity names directly keeps one source of truth. The arithmetic in each branch stays as it is. Day subtracts PeriodInAdvance days from StartDate, so a start on Friday at 09:00 with a period of 3 still gives Tuesday at 09:00. Week subtracts 7 days and Fortnight subtracts 14. Any other pattern still falls through without a reminder date being set in these branches.

Switching to the Date flag changes the text inside the quotes of every validation message, because that text is whatever ToString produces for the flag. I still need to look at how ToString handles Date. The overlap and contiguity messages need most care, since they quote two instances and have to tell them apart. Everything else in these messages stays put: the surrounding wording, the empty second argument and the instance the error is attached to. For overlaps and contiguity, that instance is still the later one, eventInstances[i + 1].

The comment above the event-type population is simply wrong. It says types are filled once per cache and later loads ignore table 0. The code fills them from TABLE_EVENT_TYPE whenever CalendarCache.Initialised is false. If the cache process is what sets Initialised, which seems likely, every load before that point repopulates the types. The comment should say so. The behaviour itself does not change.

The edge cases in validation are worth restating so tests can hold them. The one-day rule uses Duration.Days > 0, so 09:00 to 08:00 the next day is 23 hours and passes, while 24 hours or more fails. An end equal to the next start counts as an overlap because the comparison is >=. Contiguity needs the next start to be exactly EndDate plus one minute, so an end at 23:59 needs a start at 00:00 the following day. The TrmClosure code is compared case-insensitively and must fall inside one term through IsTerm.

Beyond this file, the callers of ReminderPatternEnum and EventInstanceFlags need checking, probably in the user interface and other processes. Any old member names left there will fail in the same way. The tests should load a diary and check the reminder date for each of the three patterns, including PeriodInAdvance for Day. They should also check that each validation message quotes the instance as ToString with Date renders it, covering the boundaries above: a 23-hour one-day event, touching instances, and a one-minute contiguous gap.